On graceful shutdown, in-flight notification sends are supposed to have their cached statistics written back to the database, but none of them are. The shutdown sync should pick up every send that is still being worked on, so that its counts are not lost.

SyncAllActiveNotificationSendsAsync loads every notification send, keeps those whose status is InProgress in memory, and writes back only those. The status enum NotificationSendStatus now defines Pending, Processing, Completed and Failed. Nothing sets InProgress. The repository and the console host both treat Processing as "being worked on": the pending query picks up Processing sends stuck since a threshold, and the host polls while the status is Pending or Processing. So the shutdown filter never matches the sends that are actually active. Their statistics are dropped on stop.

The fix is to filter on NotificationSendStatus.Processing. I will also correct the summary and the inline comment, which still say InProgress. I am not adding a dedicated repository query here. The in-memory filtering stays as it is, and only the condition changes. Pending sends have not started, so they have nothing to sync, and Completed and Failed sends are already settled.

Any other code that still references InProgress probably needs the same change, and I will check for it. A test should put one send in Processing and others in Pending, Completed and Failed, call the sync, and confirm that only the Processing send is written back.